After the mana upgrade, the HUD's mana frame shows a life-frame sprite instead of a mana one. The in-level HUD should draw the mana frame using the mana artwork that matches the player's current mana tier. That way the two gauges look distinct and each reflects its own upgrade state.

In ManagerUI, the branch on SaveLoad.TempMana sets the ManaMoldure image sprite from LifeMoldures[1] when TempMana is 1, and from LifeMoldures[0] otherwise. The cause is a copy-paste slip: the mana frame indexes the life array. The component already holds a ManaLines array meant for this frame, so I'll swap both branches to use ManaLines[1] and ManaLines[0], keeping the same condition. Adding a new sprite field would be the other route, but ManaLines already carries the mana frame art, so I'll reuse it. The sprites assigned to ManaLines probably need checking in the scene to make sure slots 0 and 1 are the two frame states.

In LevelHudTests, the existing test already asserts that ManaMoldure is active and that the mana bar scales to 4/3. I'll add an assertion that its sprite is the same object as Hud.ManaLines[1]. That ties the frame to the mana array and stops it from drifting back to the life sprites.